Several SVG element classes in the SVGDOM namespace are hard to read and review. The attribute loaders, the runtime property lookup and the node-change handlers copy their string parameter into a separate local before comparing it. Simple results also pass through one or two throwaway boolean or char variables before being returned. This noise hides the actual branching and makes behaviour changes harder to spot. I want these methods written plainly, with exactly the same results for every input: the same return values, the same fields set, and null names still handled.

Right now `GetRuntimeProperty`, both `LoadSVGElementFromXMLNode` overrides and both `LoadValueOnNodeChange` overrides assign their name parameter to a local `str`. They null-check it and then compare it against literals such as "x", "y", "width", "height", "patternTransform", "viewBox", "dx", "dy", "baseline-shift", "href" and "xlink:href". `GetRuntimeProperty` sets a `bool flag` on every exit path and returns it on the next line. `PointInElement` declares `flag` and `flag1` just to return true from inside its loop. `getChar` builds a `chr` that is always a space. None of these locals is reassigned in between or read anywhere else, so they carry no meaning.

The cause is only form, not logic. The parameters are never modified inside these methods, so `str` always refers to the same string as `attributeName`, `attrName` or `propertyName`. Comparing the parameter directly gives identical results. C# string `==` is a value comparison either way. Likewise, `flag = true; return flag;` is the same as `return true;`. I will drop the aliases and temporaries and compare or return directly. One `LoadValueOnNodeChange` also has a space-indented `string str` line that disappears along with the alias.

The code invites a bigger rewrite, such as turning the if/else chains into a `switch` on the name. I am not doing that here. `GetRuntimeProperty` combines each name test with a null check on the field (`this._x != null` and so on). A plain switch would need pattern guards or nested ifs to keep the rule that an x, y, width or height never loaded is not reported. Several branches also carry comments tied to their position, about a repeated attribute replacing the earlier value and `patternTransform` feeding the element's own transform list. Keeping the existing chain keeps each comment next to the code it explains, and makes the change easy to verify as behaviour-neutral.

Edge cases to keep intact: a null name must still fall through. In `GetRuntimeProperty` that means returning false when the base class did not handle the name. In the loaders it means dropping to the base call. The early `return true` when `base.GetRuntimeProperty` succeeds must stay ahead of the local checks. Returns inside the `try` blocks of the loaders are unaffected, and the `base_LoadSVGElementFromXMLNode` local there stays as it is. In `LoadValueOnNodeChange` the lazy creation of a `CSVGAnimatedLength` when the field is null must remain before `animVal.valueAsString` is set. `getChar` keeps returning ' ' for any `charnum`, and `PointInElement` still transforms the point first and returns false when nothing matches.

No method signatures change, so callers need nothing. Because the classes derive from shared bases, I should still confirm that no other override relies on these locals. Since they are method-scoped, that should be a formality.

Tests should pin the current observable behaviour so the cleanup is provably neutral. `GetRuntimeProperty` should return false for "x" before any x attribute is loaded, and true with the animated value's string after loading. Loading "width" twice should keep only the second value. A node change on "height" for an element without a height should create one and set its animated value. A null attribute name should go to the base handling without throwing. The text-position loader should still route "dx"/"dy" into the right lists and accept both "href" and "xlink:href". `PointInElement` should give the same hit result for a point inside and outside a text element with tspan children.